VIP level 3 is meant to give the pet (id 20002), and its reward text should say so, while level 2's text should not mention any pet. Nothing checks this today, so a pet given at the wrong level, or described in the wrong level's text, would go unnoticed.

The existing VIP test clicks the VipButton through the menu and checks two things: that PlayerModule.Instance.iVipReceiveTimes reaches 2, and that the SuccessPanel's VipRewardItem01/Num label is empty. It stops there and never looks at level 3 or its pet. I want to continue in the same game session. I raise the recharge record with ShopModule.Instance.UpdateRechargeRecord(40), close the VipUI through its CloseButton, wait, and then reopen it and claim again. I reopen the UI rather than click again in place because the panel probably only refreshes its state when it opens. I still need to check the vip config to confirm that 40 really reaches the level 3 threshold.

The test then asserts that PetModule.Instance.HasPet(20002) is true, so the grant itself is covered. On the text side, I infer that vip data ids are one lower than the level, so GetVipDataById(2) is level 3 and GetVipDataById(1) is level 2. Level 3's reward_chij must contain "宠物哈姆", and level 2's must not contain "宠物" at all. I check level 2 against the general word rather than the exact pet name so it catches any pet wording left there, not just this one name.